The test that adds a second serial port and picks it in the port list is flaky. When the app refreshes the list at the moment the test selects an entry, no port gets saved and the test fails. The test should reliably end with COM7 saved as the port setting.

Right now the test waits until COM7 shows up in the list. Then it sets SelectedIndex to 1 once on the UI thread, and later reloads the settings. That single selection is fragile. If the app is still refreshing cboComPorts, it does not save the choice, so the Port setting never becomes COM7. Index 1 also assumes an order in the list that a refresh might not keep. I would rather select the item whose text is "COM7" and then check AppWindow.Setting("Port"). I want to repeat that inside app.WaitUntil, with the same 8000 limit used elsewhere, until the setting reads COM7.

One edge case is that enumerating list.Items while the list is being rebuilt can throw InvalidOperationException. First() throws the same exception when no item matches. I catch it and let the next attempt try again. This probably only works if WaitUntil runs the lambda where touching the combo box is allowed, and that is worth checking. Helper changes that make OnUI time out instead of hanging go with this fix. The test should pin down that COM7 is the saved setting, not just that it was selected.